The local names in the window cooling-load code don't match the tables they belong to. Rows built for the GLF table are named as if they were "GLD", rows for the CLTD table are named "CLDT", and in the load calculation the per-window GLF factors are stored in variables called "CTLF". Anyone checking the calculation against the reference tables is misled about which table each value comes from. The names should consistently say GLF and CLTD, and every computed load must come out exactly the same as it does now.

`ventana_GLF` builds a DataTable `dtGLF` with integer columns keyed by temperature ("29", "32", "35", "38", "41", "43"). It adds three rows of glass load factors through a DataRow variable named `drGLD`. It then returns the value at row `iOrientación` and column `iGrados`, scaled by `1 + 0.3 * (dLatitud - 40) / 8`. The CLTD routine works the same way. It fills `dtCLTD`, with columns such as "29-L" and "43-H", through a row variable named `drCLDT`, then builds an index string from `iGrados`, a dash and `sTDiaria`. In the caller, the values returned by `ventana_GLF` for north, south and east land in `dVNorteCTLF`, `dVSurCTLF` and `dVEsteCTLF`, and each is multiplied by the matching window area.

None of these names is wrong in what it does. They are wrong in what they say. `drGLD` suggests a different quantity from the GLF table it fills. `drCLDT` transposes the letters of the table it sits beside, `dtCLTD`. The caller's `CTLF` names mix CLTD and GLF into an acronym that matches nothing. In heat-gain code, the reader has to keep glass load factors and cooling load temperature differences apart. Names that blur the two make every later review slower and make mistakes easier to miss.

The fix is a pure rename: `drGLD` becomes `drGLF`, `drCLDT` becomes `drCLTD`, and the three caller variables end in `GLF`. I am not restructuring the table construction at the same time, for example into array initializers or a static lookup. That would be a reasonable clean-up, but it would mix a behaviour-neutral rename with a change to how the data is built, and that makes both harder to review. Keeping the numbers, column keys, row order and return expression untouched means the only thing a reviewer has to confirm is that every occurrence was renamed consistently.

Because the variables are locals, the compiler enforces completeness. A missed occurrence of `drGLD` or `dVNorteCTLF` would leave an undeclared identifier and the build would fail. In the caller I have to follow the rename through to each use, including `dVOeste`, which multiplies `dVOesteArea` by the east factor and so must now reference `dVEsteGLF`. That line computes the west window from the east factor and never calls `ventana_GLF` for a west orientation. I am only renaming the reference here. Whether the west window is computed correctly is a separate question that needs its own look.

Nothing outside these two places should need to change. The method names `ventana_GLF` and the CLTD routine keep their signatures. The DataTable column names are string keys, not identifiers, so they stay as they are. It is still worth searching the project for any leftover `CTLF`, `CLDT` or `GLD` spellings, in comments or elsewhere, that would reintroduce the same confusion.

A test should pin down that the behaviour is unchanged. For `ventana_GLF`, I'd check a few fixed inputs at latitude 40, where the scaling factor is exactly 1. Orientation 0 at 29 should give 57, orientation 1 at 35 should give 104, and orientation 2 at 43 should give 186. One case at another latitude would confirm the scaling expression still applies. For the CLTD lookup, I'd check a couple of keys such as "29-L" in the first row giving 4 and "43-H" in the third giving 18. Finally, one end-to-end window load total, compared before and after, would confirm the caller's renamed factors still feed the same products.